When an order item is added through the hierarchy steps (representative, group, subgroup, products) with a promotional kit in play, the lists should offer only the representatives, groups and subgroups that actually hold the kit's products. That covers products the kit names one by one and those it covers through a group, a subgroup or a special group. For kits of type 1 only requisite items should count, for other non-zero types only benefit items, and type 0 should not filter. Without this, the seller browses branches that lead to no kit product.

The hierarchy view model walks the steps Repres, Grupo, Subgrupo and Produtos. I want every text and SQL fragment those steps use collected in one nested static holder at the top of the class. That way the kit filtering reads as a set of composable pieces instead of strings spread through the methods. The representative, group and subgroup queries share a prefix ending in an open parenthesis. The group query takes ID_REPRES as its first parameter. The subgroup query takes ID_REPRES and then ID_GRUPO. After that come four OR-ed membership tests: product id in KITPROMITM, group in KITPROMITMGRP, subgroup in KITPROMITMSGRP and special group in KITPROMITMGRPESP. The last test carries the closing parenthesis.

Each test has a "?" for the kit id and a {0} slot. For a filtered kit, the slot gets " AND {0} = 1", with the column taken from nameof(KITPROMITM.REQUISITO) for type 1 and nameof(KITPROMITM.BENEFICIO) otherwise. For type 0 the slot stays empty. Using nameof keeps the column names tied to the entity, and the lock key comes from nameof(KITPROM) in the same way. The historico label depends on AppResources, so it has to be static readonly rather than const. The representative label with date formats through "{0} ({1:d})", so its output depends on the culture.

Edge cases: the kit id has to be bound four times, after any rep or group arguments. Getting that order wrong shifts every parameter silently. All four tests need the same tipo suffix, or one path escapes the filter. Tests should check that each step lists a branch reachable only through a special group, exclude benefit-only items for a type 1 kit and requisite-only items for other types, and show everything for type 0.